When a chart loads with a saved legend position other than Bottom, the legend row and column stay at the Bottom defaults of 4 and 2. The legend shows up in the wrong grid cell. On load, the legend should sit where the saved preference says.

The constructor reads DefaultChartLegendPosition from UserPreferences and assigns it to the legendPosition field rather than the property. The comment explains why: this avoids writing the preference back and committing the session. The catch is that the field assignment also skips whatever sets the row and column. LegendRow and LegendCol therefore keep 4 and 2, which is only right for Bottom. Going through the property would fix the placement, but it brings back the write-back and the session commit the comment is there to avoid.

So I'll keep the field assignment and, right after it, set legendRow and legendCol from the loaded position. Top becomes 0,2, Left becomes 2,0, Right becomes 2,4, and Hidden becomes 1,1. Bottom falls through and keeps its defaults. These pairs should match what the property setter uses, and I still need to check that so the two paths can't drift apart. I'll update the comment to describe the new behaviour.

A test should load each saved position and check the row and column it ends up with. It should also confirm that loading saves nothing and does not commit the session.